The stage dialog's reward row leaves gaps when a stage's rewards skip a slot and stamina is set to be shown: the items are not packed together. Opening the dialog with no reward config should also simply show no rewards and not break. Rewards should always close up in their original order, with stamina only when asked for.

Right now `RewardItemDisplay.Init` calls `hideStamina` only when `isShowStamina` is false. That call is the only place where empty slots are packed into a fresh `StageRewardConfig`, and `getRewardCount` and the slot drawing then work on that copy. So when stamina is shown, the raw config goes through untouched and a gap such as an empty slot 2 stays in the layout. The reverse case is also a problem: with no config and stamina hidden, `hideStamina` reads `cfg.rewardType1` on null. Rather than adding a second packing routine, I'll give `hideStamina` a `keepStamina` flag. Each slot check then becomes "kept stamina or not stamina, and not `NONE_TYPE`". I'll also make the call depend on `cfg != null` instead of on `isShowStamina`. The comment on the count-1 stamina check needs rewording, since that check now always passes. I still need to confirm that `getRewardCount` and the rest of `Init` cope with a null config.

The test should fill slots 1, 3 and 4, leave slot 2 empty, and call `Init` with stamina shown. It then checks that the `lblNum` labels read x150, x2, x1 in that order. A second `Init(null)` should leave no `RewardItem` under the display, which also shows that `Clear` removes the previous icons.